When a date string like "2023-02-31" is parsed, the day is only checked for being positive, so impossible dates such as February 31 are stored. A positive day that exceeds the month's length should be reduced to the last valid day of that month.

The parser splits the text on '-' and stores each part only when it is in range. An out-of-range part keeps the field's old value. The year is checked against MinYear and MaxYear. The day, though, is accepted whenever it is greater than zero and is never compared with the month's length. So a string like "2023-04-31" leaves the object holding an impossible date. The class already has GetMonthDays, which fills _monthDays for a given month and year. After all three parts are processed, I call it with the resulting _month and _year and clamp _day down to _monthDays. I do this instead of rejecting the day so that it fits the existing rule of keeping things in range without throwing.

Running the check after all parts are set matters. If the year or month part was out of range, the clamp uses the kept old values, which is probably the right basis. A day that kept its old value can be clamped too, if it no longer fits the new month. Leap years depend on GetMonthDays handling February for _year. I should check that it does.

Tests should cover:
- "2024-02-30" becomes the 29th
- "2023-02-30" becomes the 28th
- a 31st in a 30-day month becomes the 30th
- a valid day stays unchanged